The logic that turns the inferred user mode into the stored smart-charge setting has almost no test coverage. It decides the charge type, the full-charge-before-home flag and which weekdays are checked. The weekly analysis, the recommendation timer, the user's explicit mode choice and the eco work-type registry read are also untested. These paths change what the device does every day, and a quiet regression would go unnoticed. I want tests that pin down their current observable behaviour, so later refactoring cannot change any of it by accident.

The test class already has the plumbing I need. `Set` and `Value` write and read entries under keys such as `SettingKey` and `UserModeKey`, and `SetCapable` marks the device capable, optionally with a different `auto` value. Existing facts use these with `SmartChargeHelper` to check manual selection and publishing. Nothing yet exercises `SmartChargeHelper.TramsformUserModeToSetting` or the `UserModeHelper` paths. The gap is coverage, not a known defect, so I am writing tests, not changing production code.

The setting is stored as a JSON string, so I need to parse it. I'll pull in Newtonsoft's `JObject` and add two small private helpers. One parses the stored setting. The other projects its `days` array to an array of `checked` booleans. This keeps each assertion to one line and avoids comparing raw JSON text, which would tie the tests to property order and whitespace. Where I do need whole-document equality, for the manual case, `JToken.DeepEquals` gives a structural comparison.

For the fresh-setting case a theory fits best. Each `UserMode` maps to a type and a `fullChargeBeforeHome` value: AllFullCharge to 1/false, MoreFullCharge to 2/true, LessFullCharge to 2/false, AllClimping to 0/false. I'll use weeks `[4,1,1,1,1,1,0]` so the test also shows that both the climping marker 4 and the unknown 0 leave a day unchecked. For an existing stored setting, the behaviour I want to fix in place is this. A manual setting is left untouched. A non-manual one is left alone while the capability's `auto` is 2. Once auto mode is back, it is rewritten. That rewrite only updates `checked` on the days already present (a single Sunday entry stays a single entry). This edge matters, because a rewrite that rebuilt the days list would pass a looser test.

`UserModeDataAnalyze` takes dated per-day modes starting on the current week's Sunday and spreads them over the week. Any AllFullCharge makes every non-climping day 1. Any MoreFullCharge makes them 2. Otherwise a LessFullCharge day keeps 3 and unknown days stay 0. Climping days stay 4 in every case. I'll build the input with a small lambda so the three cases differ only in the mode arrays.

For `SetUserModeTimer` I want to pin the sequence. A first recommendation writes the timer JSON with its `dialogType` and records `recommend`. A repeat for the same mode must not rewrite a cleared timer. A recommendation of AllClimping with dialog type 3 sets `userMode` directly. A later AllFullCharge recommendation does not overwrite it. `ChoiceUserMode` should record both `userMode` and `choice` and clear the timer. It should also rewrite the weeks so every non-climping day, including an unknown 0, takes the chosen mode's value, and then regenerate the setting to match. Finally, `RegistryHelperEx.GetEcoWorkType` should return -1 when the value is absent and 0 when the value exists but is not a DWORD.

Each test relies on starting from a clean store. The existing fixture probably resets state between tests, but I should confirm that, because several of these read values they did not write. Beyond this test file, no other file needs to change.